The shim classes for the NationalInstruments.Restricted event-args types (ControlElementCursorMoveEventArgs, the numeric-control change event args and others) are full of redundant casts like (System.Type)typeof(...). typeof already yields a System.Type, so the cast adds nothing. It clutters long registration lines and makes the real arguments harder to check against each member's signature, such as the return type, parameter array and target. It also triggers redundant-cast warnings. I want these casts gone everywhere in the shims, with no change in which members are detoured or how.

Each shim property setter in this file forwards its delegate to ShimRuntime.SetShimPublicInstance. It passes the delegate, either Uncurrify'd for the per-instance form or passed directly for the AllInstances form. It also passes the declaring type, a target that is base.Instance or null, the member name such as "get_Cancel" or ".ctor", a return type, and a Type array of parameters. The declaring type and the return type are both written as (System.Type)typeof(...). The Behavior setter calls ShimBehaviors.AttachToType with the same wrapped typeof.

In C# the typeof operator is already typed System.Type, so the casts do nothing. They only lengthen lines that are already very long. These lines are where correctness actually matters: the comments explain that the return type and the parameter array must match the real signature exactly, or no method is found, or the wrong constructor overload gets the delegate. Anything that makes those arguments harder to read works against that check. The sibling shim files for ControlElementDragAnnotationCaptionEventArgs, BeforeChangeNumericControlValueEventArgs and AfterChangeNumericControlValueEventArgs have the same pattern, some spelled (Type) instead of (System.Type), so I want to clean them up together.

I'm removing only the cast on typeof expressions. The other casts are different. (System.Delegate) on value or on the Uncurrify result converts a specific delegate type to the parameter type, so it is not quite the same situation. (object)base.Instance and (object)null also stay, as does the (System.Type[]) in front of the new array, though that one is equally redundant. Touching those would widen the change, and the null cast in particular could plausibly affect overload resolution if SetShimPublicInstance had overloads; I'd need to check that before going further. Keeping the change narrow to (System.Type)typeof keeps it mechanical and easy to review. The typeof expressions inside the parameter arrays never carried a cast, so after this change every typeof reads the same way.

As for edge cases, there are no behavioural ones I can see. The cast is an identity conversion, so the compiled argument is the same System.Type value and the overload picked for SetShimPublicInstance and AttachToType should not change. The one thing to be careful about is not accidentally touching the argument content during the edit. Each call has to keep the same member name, return type (bool, double, void, ControlElement, Action) and parameter array. This matters most for the three ".ctor" registrations, which differ only in their arrays. One takes two arguments. One takes five, ending in Action. The last takes six, ending in bool. An editing slip that dropped or reordered an entry would silently rebind a delegate to a different constructor.

Beyond this file, the same cleanup applies to the other generated shim files under NationalInstruments.Restricted.Fakes. Those using the unqualified Type spelling need (Type)typeof and (Type) typeof, with the space, removed. I should search the whole project for both spellings so none are missed. If the project has a code-style or analyzer rule for redundant casts, it should come out clean afterwards.

For testing, a build confirms the calls still resolve. A behavioural test should open a ShimsContext and set a per-instance getter such as XPositionGet to return 2.5. It should confirm that only the bound instance reports it. It should then set an AllInstances getter and confirm that every instance is affected. Each constructor shim needs its own check that the delegate runs for the matching overload and not for its neighbours. That pins down that the signatures survived the edit.